The two date-range lookups for logs, across all objects and for one object, each build the "from" and "to" tick values in their own copy of the same code. If the way a log turns a DateTime into its stored TimeTick ever changes, or one copy is edited and the other is not, the two queries can quietly drift apart and return different windows for the same dates. I want that conversion done in one place, so both lookups keep the same bounds and results.

Today both Retrieve overloads pass a callback to Select that binds @from and @to. Each value comes from a throwaway Log built as new Log(type, from, null, null), whose TimeTick is read back. This reuses the Log's own time conversion rather than guessing at the tick format, which is worth keeping. The object-scoped overload also binds @id from obj.GetGUID(). The lines are copied word for word, so I will pull the two parameter bindings into one private static helper that takes the MySqlCommand and the two dates. The simple overload's callback becomes a single call, and the object overload calls the helper and then adds @id. RetrieveRecentFob has no range and stays as it is.

I am not passing the caller's LogType into the helper. Instead I build the temporary Log with LogType.All, because the type only matters for filtering, which Select already gets separately. That rests on TimeTick depending only on the DateTime and not on the type, so I still need to check the Log constructor to confirm that. The SQL text and the inclusive >= and <= bounds do not change. A test should call both overloads with the same from and to and check that the bound @from and @to values are the same. Those values should also match what the old per-type construction produced for a few different LogType values, edge dates included.